When a paragraph's tag is written into the document's XAML and read back, values that contain spaces or punctuation, such as a style named "Heading 1" or a cross-reference format like "See.Page", do not come back intact. The style name, the global unique ID and the cross-reference format name should all survive this round trip unchanged.

The editor stores an SFParagraphTag as a string, from its ToString, and rebuilds it with the string constructor. Style names like "Heading 1", format names like "See.Page" and global unique values built from them, like "7_See.Page_u 1", probably collide with the separators the tag format uses between fields. Some fields then get split or shifted on the way back. I need to check how ToString joins the fields and how the constructor takes them apart. I will make the encoding unambiguous, either by escaping the separators in values or by quoting each field, rather than forbidding such names, because users choose style names freely.

A test should build a tag with LatentStyleName and DisplayStyleName holding a space and MIFXRefFormatName holding a dot, set GlobalUnique to a value holding an underscore, a dot and a space, and then compare LatentStyleName, GlobalUnique and MIFXRefFormatName on the parsed copy. Tags already saved in the old format still need to load, so the parser should probably accept them too.